On wide screens the effect's position stops changing once the aspect ratio passes 3:2, so a 16:9 display gets the same partial offset as 3:2. The offset should keep scaling until 16:9 is reached and land on the full wide-screen value there.

Today the aspect ratio feeding the position seems to be clamped at 3:2 before it is interpolated between 5:4 and 16:9. That means the 16:9 end of the range is never actually used: a 1920×1080 screen yields y = 20 + 10·(1.5 − 1.25)/(16/9 − 1.25), not the full 30. The fix is probably to clamp at 16:9 rather than 3:2, so the existing interpolation covers its whole range. Redefining the endpoints would give the same 3:2 cap another way, which is not what is wanted.

The test should pin down three points. A 1500×1000 screen is exactly 3:2 and keeps the partial value. A 1920×1080 screen now gives exactly (0, 30, 0). The existing square and 5:4 checks still hold, which confirms the lower end is unchanged. Anything wider than 16:9 should probably stay at 30, but I still need to check how the clamp handles that.